The start form still shows the old AFT-branded splash arrow and sets the main window icon from the AFT arrow resource. The application is moving to the Renvevia branding, so the splash logo and main window icon should use the Renvevia artwork to keep the branding consistent.

During startup, StartForm sets FRM_Outline.BackgroundImage to My.Resources.AFT_Arrow_SplashScreen, and a bit later sets FORMMDI.Icon to My.Resources.AFT_Arrow_64x64_ico. I want to point both at the Renvevia-named resources, RENVEVIA_Arrow_SplashScreen and RENVEVIA_Arrow_64x64_ico. This is a rename across several forms, so the resource names have to match exactly. Otherwise the generated My.Resources accessors won't compile. The splash relies on TransparencyKey (LightSteelBlue) to show only the panel image, so the new splash bitmap should keep the same transparent areas and size, or the outline will look wrong.

I'm also marking StartForm as Partial, the same as the other form classes being touched. That makes the designer half of the class explicit, and the constructor still calls the designer setup as before. Then I check three things: the project builds, the splash shows the new logo with the background see-through, and the MDI window shows the new icon.